The web helpers can URL-encode a single string, but they cannot build a form-encoded POST body from several names and values. Connectors that post forms each have to join and escape the pairs themselves. A shared way to do this is needed so that encoding stays consistent across connectors.

Right now the helper class has HtmlDecode, a UrlEncode that wraps Uri.EscapeDataString and returns null for null input, and a query-string parser. It has nothing that builds a body. I'm adding GetHttpPostString, which takes params string[] so callers can pass name and value alternately. That is easier to call than building a NameValueCollection or a dictionary, and it keeps names in the order the caller gives them. Each pair is encoded with the existing UrlEncode, so a space becomes %20 rather than "+". The pairs are joined with "&".

For edge cases, a null value becomes an empty string, so the result reads "name=" and not a broken pair. If there is an odd trailing name with no value, the loop condition i + 1 < Length skips it without raising an error. A null name still goes through UrlEncode as null, and the concatenation turns it into an empty string. The method needs System.Collections.Generic for List. A test should pin down that ("a", "1 2", "b", "3") gives "a=1%202&b=3", that a null value gives "name=", that an odd argument count drops the last item, and that no arguments give an empty string.